In the MFP list, double-clicking a device does nothing useful. There is no way to see which applications are registered on a device or what their settings are. Users want a double-click on an MFP to open a window that lists that device's applications and shows the details of whichever one they select.

This is the main form's designer wiring. The MFP list control already exposes ListChanged, MFPSelected and AdvancedSearchSettingsChanged, and each is hooked to a handler in the form's code file. Selecting an MFP fills the tab control, but nothing reacts to opening one. I am giving the list control an OpenMFP event that carries the MFPConfig. I am using a separate event rather than reusing MFPSelected, because a single click should keep updating the tabs, while a double-click should open a new applications window. Here I subscribe mfpList.OpenMFP to mfpList_OpenMFP, alongside the other subscriptions.

The handler wraps the MFP in its own OpenAPIWrapper and shows frmAppDetails, owned by the main form. That gives each window its own connection, independent of the handler the tabs use. The new form fetches the application list in its constructor and shows a failed result inside the window. Tests should check that the list is filled and that the right panels appear for each application kind, and that a failed listing shows its result.